On the csoposexchange form, clicking Button1, Button11, Button7 or Button9 does nothing. The handler code is there, but the clicks never reach it, so gift removal, voucher exchange and card activation cannot be done from the form. The same thing happens on other forms (papercard, stock) with buttons, text boxes and timers. The controls should run their existing logic again.

In csoposexchange, Button1_Click, Button11_Click, Button7_Click and Button9_Click are plain Private Subs with the event signature but no Handles clause. Unless something else wires them with AddHandler, which I should confirm in the designer file, nothing connects them to the controls' Click events. So the forms open but these buttons are dead. The bodies look complete: Button7 shows GroupBox6 and disables GroupBox3, and Button9 checks exticket before activating the card. The fix is to subscribe them, not to rewrite them.

I could put AddHandler calls in the constructor or Load. Adding Handles Button1.Click and the others on the declarations is simpler, though, and it matches the WinForms pattern used in Load handlers like coinval_Load. It only works if the controls are declared WithEvents, so I need to check the designer declarations. I also must not end up with a handler wired twice, or every click fires twice. I am applying the same treatment to papercard's paperno_KeyPress, paperno_TextChanged and Timer1_Tick, and to stock's handlers. A test should click each button and confirm its handler runs exactly once.